When a tab control is added to a visualization and its visualizations are picked in the selection dialog, the tab control keeps its size. Any chosen visualization that is larger than the tab control's content area does not fit. Its scaling is never adjusted, even though the documentation of this step says that updating the scaling value is simply not written. What's wanted: when at least one chosen visualization is too large, the tab control switches to isotropic scaling, so every page is shown whole and in proportion. The change should be one undo step. Frames, which resize to their first visualization, need no such update.

Today `ResizeFrameToVisualization` resolves a visualization name inline. It calls `FindVisualization` on the visualization algorithm helper with the meta object's project handle and parent guid, then reads the object through `ObjectMgr.GetObjectToRead` and casts it to `IVisualObject`. An empty name or a failed lookup returns early. The comment on `PerformResizeOfFrameAndUpdateScalingValue` admits that `CheckForUpdateOfScalingValue` was never written because nothing said which scaling to use. For frames that is fine: the frame takes the size of the first chosen visualization and is painted at scale 1. I'll reword that comment to say so. A tab control does not resize, so its pages can overflow.

For the tab control I need the same name-to-object lookup for every entry in `dlg.SelectedVisualizations`. Rather than copy it, I'll pull it into a small helper that returns null when the name is empty or the lookup fails. `ResizeFrameToVisualization` then calls the helper and keeps its existing null check, so its behaviour stays the same. The content area comes from `ScaledPainter.ScalingInfo` built from the tab control and its entry in `_offlineRenderer.ScaledElementPropertiesCache`, using `ElementRectangle`. A visualization counts as too large if its width or its height is strictly greater than that rectangle's. An exact fit is left alone.

I considered two other options. One is to resize the tab control the way the frame path does. That contradicts the premise that the tab control keeps the size the user drew. The other is anisotropic scaling. It would fill the area but distort the pages, while isotropic keeps proportions. So the only change is to set the `ISOTROPIC_TYPE` member to "ISOTROPIC". I'll do it through `PerformUndoActions` with a single `DnD.ModifyVisualElemPropertiesAction`, so the user can revert it in one undo. The meaning of the `true` argument is worth confirming against the other call sites.

Edge cases: names that cannot be found are skipped by the null filter instead of failing. If the member is already "ISOTROPIC" (compared via `Convert.ToString` of its value), no action is issued, so no empty undo step appears. If the member is missing entirely, the value still gets set. I still need to check where `CheckForUpdateOfScalingValue` should be called. It belongs in the path that handles the dialog result for a newly added tab control, probably next to the frame resize call. The change to the time selector resolution in the trend wizard is separate and does not touch this logic.

A test should add a tab control smaller than one of its chosen visualizations and expect `ISOTROPIC_TYPE` to become "ISOTROPIC", with one undo restoring the old value. A second case: when all visualizations fit, or fit exactly, nothing changes. A third: when the tab control is already isotropic, no undo action is recorded. It should also confirm that frame resizing still works after the lookup is moved into the helper.